The UCR web service doesn't work against our real databases. Every data source it opens is set up for Firebird, but the RMS, mobile forms, employee master and user access databases are SQL Server. When a submission is created, the incidents it loads carry no charges, so incidents with a crime code on a charge can't be told apart from incidents without one. The submission documents call also returns the documents of one fixed submission, whatever key the caller sends. Creating a submission and reading back its documents should work end to end against SQL Server.

Right now the `UCRWebService` constructor builds all six `ORMLiteLocation`s (UCR, agency, incident, charge, employee master, user access) with `ORMLiteDBType.FirebirdSQL`. It only varies which connection string each one gets. Our databases are SQL Server, so the dialect is wrong in every location. I'll switch all six to `ORMLiteDBType.SqlServer2008` and leave the connection strings as they are. I'm not adding a per-database dialect setting: nothing in this service needs more than one dialect, and a single fixed type matches how the locations are built today.

The second problem is in the submission-creation path. After connecting the incident data source, it calls `GetIncidents(request)` and goes straight on to the charge data source. The incident reports come back without their charges, so anything downstream that judges reportability from crime codes hanging off the charges sees nothing. The fix is to have `_IncidentDataSource.GetCharges(incidents)` fill the charges onto the incidents it just loaded, before the charge reports are fetched. I still need to confirm the data source has that method and that it populates the reports it receives rather than returning a separate list. `incidents` is an `IEnumerable<IncidentReport>`, so I also need to check it is materialised; otherwise the charges would be attached to one enumeration and a later pass would re-query and lose them.

The third problem is in the method that reads submission documents. It calls `GetSubmissionDocumentRecords` with the hard-coded key "24gvKwLOekCQaL6jbHE4kg" instead of the request's `SubmissionUniqueKey`. That looks like a debugging leftover. Every caller gets the same documents, or none at all. Passing `request.SubmissionUniqueKey` is the obvious fix. A key with no records should just produce an empty list, and the loop over the documents already handles that.

A test should build the service the way the host does, with every connection name pointing at a test SQL Server database, and use a fresh service per call. It should seed an agency and group, then incidents: one in range with a charge carrying a crime code, one in range with no crime code, and one reportable but outside the date range. It should also seed a charge report with a suspect and a crime code, and an employee record for the creating user. It should then create a January submission and check that the stored submission, its documents and its rule failures reflect only the reportable in-range data. Finally, it should fetch documents by that submission's own key and confirm they belong to it, which pins down the fixed-key bug.